The makeup scene's layout is currently a placeholder. The item list floats at an arbitrary world spot at a tiny scale. The UI collider is simply pushed far away. The camera isn't aimed at the face. As a result, dragging an item out of the list doesn't behave as it does in the spa scene, and the face may not be framed at all.

The makeup screen should be laid out like the spa. The list sits on the right of a UI canvas, and the UI collider covers it so that a drag from it leaves the role. The camera should look at the role's face at head height, sized so it fills the view sensibly.

Right now `Makeup` parks the item scroll at world (3, 0, 0) with a 0.001 scale and shoves `m_UICollider` to z = -100. That gets them out of the way, but nothing treats the list as UI. A drag that starts on an item has no collider under it marking the list region. The main camera is wherever it happened to be, and nothing positions the role or its head. The spa setup already builds a canvas through `SpaPart`, so I'll reuse that. I'll create a "Canvas" part at (0, 0, 100) with scale 0.1504 and parent both the item scroll and the UI collider to it, keeping local values (`SetParent(..., false)`).

The list goes to local (400, 768), matching the spa's convention. Its grid slides 768 down when a category opens, so it starts 768 up. The collider sits at (400, 0) with scale (240, 768, 1), so it spans the right column under the list. I'd rather share the spa's numbers than invent new ones. A drag should feel identical in both scenes.

The camera goes to the manager's far spot (-0.06, 1.092, 0.81), rotated 180° about y so it looks back along -z. The role doesn't exist yet when this runs, so I hook `EngineLoop.BeforeUpdate` with a self-removing action. It does nothing until `CocoRoleControl.CurRole` is non-null, then places the role at (0, 1.092, 0) and scales the head renderer to 0.25. After that it unsubscribes, so it runs exactly once.

The closure references itself, so it has to be declared null first. The guide's far anchors stay as they are. A test should pin down that the list and collider end up under the canvas at those local positions and scales. It should also check that the camera pose is set, and that once a role appears it moves and the handler detaches.